When a dice tray sits below world height zero, the glow on a rolling die never lights the true top face. It either stays on a stale face or falls back to the default one. Glow should mark the highest face wherever the tray is placed.

In setMeshes, the search for the highest face starts its running maximum at y = 0. On a die whose meshes all sit below zero, no mesh ever beats that starting value, so GoingToLandOn keeps whatever it held before. That is the previous roll's face, or zero before any roll. Enabling meshes[GoingToLandOn - 1] then either lights the wrong face or indexes out of range. The comment there already admits this assumption. The smallest fix is to start the maximum at float.NegativeInfinity. Then the first mesh always wins at least once, and the highest face is found at any height. I also drop the stale comment. Clamping the tray position or searching relative to the die's own position would also work, but both add more code for the same result.

For the test, I extend the existing roll-and-check-top-faces case in JobTests. I take the first die and pick a face different from its last landing using LandedOn % 6 + 1. I move the die to y -10 and rotate it with GetFinishedRotation so that face points up. Then I call RollStarted, advance two frames, and assert that exactly that face's mesh is enabled. The different face matters: with the old code, a leftover GoingToLandOn could otherwise make the test pass by accident.